Progress is lost when the game exits. Level reached, diamonds and coins all start from scratch on every launch, because player preferences are never read back from disk or written out at exit. Progress should carry over between runs, the way a real install keeps it.

Right now Main sets the console encoding, builds the scene, runs one frame and then reads commands until input ends or the game quits. PlayerPrefs exists only in memory for the whole session. GameData's diamondsNum and coinNum are also plain fields, so even a persisted store would not keep them. I'll give PlayerPrefs a file under the user profile, at .config/unity3d/SlideRace/prefs, which probably matches Unity's Linux layout. Main loads that file before Scene.Build, because Awake methods such as GameData's read from prefs at that point. After the loop ends, Main saves once. That covers both ways the loop stops, end of input and Application.Quit().

Saving on every Set call would also work. A single save at exit is simpler, and it matches what tests need, since they point PlayerPrefs.file at a temp file and call Load themselves. A test should finish levels, quit with Escape, reload from the same file, and check that level, diamonds and coins come back and are displayed.